The TestMatcher test in ToolsTests is flaky. It waits a fixed three seconds and then expects exactly one round to have ended and the right tile to already read "1.00 at ". On a slow or busy machine this timing fails. The test should wait for the state it needs rather than a set time.

Right now the test runs "wait 3", asserts that ends equals exactly 1, then takes one "screen RightTile" and expects "1.00 at " in it. How far the game gets in three seconds depends on the machine. If the first round has not ended yet, the test fails. If the screen is read a moment before the tile is back in view, it fails too. I plan to use the new Game.Until helper, which polls a command with short waits until a condition holds or a time limit runs out. Making the fixed wait longer would only slow the test and still would not guarantee the state.

So I poll "wait 0.1" until ends is at least 1, for up to 6 seconds. Then I poll the screen until it contains "1.00 at ", for up to 3 seconds. Because polling can step past the exact moment, the count check becomes ends >= 1 and not an exact match. Until returns the last output even when it times out. That means the existing Contains assertion still reports a real failure. The final check, that the tile keeps moving after another 0.1 seconds, stays as it is.